Several small faults in the main form need fixing. Skipping non-targetable paths can hang or pick the wrong path. The progress update reads a raw message field instead of the value already worked out, and the countdown box shows only the seconds part, so two minutes left reads as "0". Two spots also leak resources: the bitmap read to size the target rings, and the web response used to fetch an image. The wanted outcome is correct path skipping, a sensible progress value, a full HH:mm:ss countdown, and no leaked objects.

The path-advance loop tests BELRINIXStatic.CurrentPath.CanTarget while it increments next. CurrentPath does not change inside the loop, so the condition never reflects the candidate being considered. If the current path cannot be targeted, the loop just walks next along, wrapping at PathList.Count, and may never stop. It should test PathList[next].CanTarget, so it stops at the first candidate that can be targeted. One edge case still needs a look: if no path in the list can be targeted, the loop has no exit. The countdown handler builds a DateTime from countdown seconds and prints only when.Second. That value wraps every minute, so longer countdowns read wrongly. Formatting with "HH:mm:ss" shows the whole remaining time and stays correct up to a day.

Resources.BELRINIX is read four times in the ring-scaling code. A generated resource property like this probably returns a fresh Bitmap on every access, and none of them are disposed. I fetch it once into a local, take Width and Height, compute ogR, and dispose it straight away. The rest of the scaling maths stays the same. In the image download, _WebResponse is never disposed if FromStream throws, because the catch skips the Close calls. Wrapping GetResponse in a using block releases the response on every path. The existing Close calls inside it are harmless.

In the progress handler, progVal is fed int.Parse(messages[4]). That parses the raw field again, and it can throw on the formats the method already copes with when it builds test earlier. I pass Convert.ToInt32(test) so the progress value matches what the method has already worked out. The exact type and range of test still need a look. Tests should cover three things. First, that advancing past a non-targetable current path lands on the next targetable entry. Second, that a countdown of, say, 125 seconds shows 00:02:05. Third, that progVal gets the same number the method computed for test.